The state handlers in this board comment view still switch on the old flat signal names on FSMBase (ENTER, UPDATE, EXIT). The state-machine base is moving to one naming for its lifecycle signals, grouped under Signal as Enter, Execute and Exit, and the other board and politic states are moving with it. Once the old names are gone, this view is left behind and will not build. It needs to use the new names while every state keeps exactly what it does now on enter, on each update and on exit, including comment loading, comment deletion and input handling.

Every state handler in this class takes an int signal and switches on FSMBase.ENTER, FSMBase.UPDATE and FSMBase.EXIT. That covers trBuilderTop, trBuilderUnder, trDeleteCommentConfirm, the handler that sends the delete-comment request, and the trObserveInput override. Most of the work happens on enter: sending the web request with sendWebCnt and recvWebCnt around it, opening the confirm dialog, or enabling buttons. trBuilderUnder is the exception. Its update branch requests one comment at a time and waits while WebCnt() is above zero, and its exit branch calls underBoard_.endAppend() so the list does not stay in append mode if the build is left early.

The need comes from the base class. Its signal names are being unified under Signal with Enter, Execute and Exit, so the flat constants this file uses are going away. UPDATE does not just change case; it becomes Execute. I have to map it on meaning (the per-tick call) and not by spelling. Enter and Exit map one to one.

I will not keep the old constants alive as aliases in FSMBase. That would leave two spellings for the same thing, which the other states are already moving off. The politic states write their labels as (int)FSMBase.Signal.Enter. The board select-menu state and the building state use FSMBase.Signal.Enter with no cast, and I will follow the board style here. That only compiles if the new members can serve as case labels against an int, so I still need to check how Signal is declared before relying on it. If it turns out to be an enum, this file needs the cast the politic states use.

Nothing about behaviour should move, so I am only swapping the case labels. The empty Execute and Exit branches stay. The endAppend on exit in trBuilderUnder keeps its place, and so does the 999-comment limit in trObserveInput. Moving any work between branches by mistake would be the real risk, most of all putting the per-tick comment fetch in the wrong case. The dialog callbacks and web callbacks that call transitionObserveInput and similar are untouched, since they do not read the signal.

Beyond this file, every FSMBase subclass has to move together, so I will search the project for the remaining bare ENTER, UPDATE and EXIT uses. The building state also had a CLICK case that is being replaced there, but this class never uses it. Whatever calls these handlers and sends the signal values also needs a look, to be sure it passes the same values the new names stand for.

A test should first confirm the project builds with no references left to the old names. Beyond that, it should drive one of these states through a full cycle and check three things. Enter runs the request once, which shows up as a pending web count. Execute on trBuilderUnder does not issue a second request while one is in flight. Exit on trBuilderUnder ends the append. A quick run of the delete-comment confirm flow would also catch any branch that landed under the wrong signal.